The "load Group 0?" prompt keys off a data-source value that no longer matches how drives are classified across the tools. A live-connected drive that has not read Group 0 should be asked about it; offline and other sources should go straight to the group 0 check.

Right now both places that decide whether to ask about Group 0 test for `DriveDataSource.Local` together with `B0RDGPZR == false`. The other modules are settling on one set of data-source values: `Online`, `Offline`, `Clone`, `UNDEFINED_3` and `OptiStick`. The older per-module names such as ENET, Drive, NETWORK and File are going. A live drive is now `Online`.

"Local" reads more like a control mode, and the new `DriveControlMode` has a `Local` member. So `Local` here probably never described the live-connection case. Group 0 can only be loaded from a drive that is actually connected, so `Online` is the value to test.

I'm not widening the condition to several sources, because only the live case can answer the prompt. Both occurrences must change together, or the two paths will disagree.

Tests should pin down four cases. `Online` with `B0RDGPZR` false prompts. `Online` with it true skips the prompt. `Offline` skips it, and so does `Clone`.